The Gen2 property adapter reads pin properties through the generic pin interface, so members that exist only on the Gen2 pin itself cannot be reached. Reads should have the full Gen2 pin behaviour, including the Gen2 names for binector and connector connection types.

Today the property adapter builds a fresh pin for each read with `new UBlockPin(m_DomainObject)`, unless a setter has already stored an adapter under that name. It stores the result in a variable typed as `IUBlockPin`, hands it to `PinNameFormatter` along with `m_ParameterNameFormatter`, and then switches on the property name. Because the variable is typed as the interface, the switch branches see only what `IUBlockPin` declares. Anything specific to the Gen2 pin, such as its type info or domain-object access, probably has to be cast back first or cannot be reached at all.

I could widen `IUBlockPin` instead, but that would touch every implementer. Casting inside each branch would be noisy and fragile. Declaring the variable as the concrete `UBlockPin` is the smallest fix. `PinNameFormatter` should still accept the pin through the implicit conversion if its parameter is the interface, but I still need to check that. I also need the `Gen2.Common` namespace, which is probably where the Gen2 helpers used by the branches live.

Elsewhere, `ValueConverter.ConvertFromString` moves from `ref` to `out`, so its callers must adjust. The connection-type enum gains aliases that share the values of the existing binector and connector entries, so equality checks and switches over that enum need a look. A test should pin down that every property name returns the same values as before, and that the Gen2 connection names map onto the existing connection types.